The custom-controls library that the client uses now lives under the EvteTo.CustomControls namespace. This file still refers to ViewEx and ViewID through the old VMware.CustomControls qualified names, so it no longer builds together with the rest of the client. The references should resolve against EvteTo.CustomControls, and the context-menu and role-removal behaviour that depends on these checks should stay as it is.

This file uses fully qualified names in two places. When it enables menu items, it gets the active property view from Globals.TheApp.GetActivePropView() and checks whether its ViewID is VirtualMachineWizard. Before removing a role, it gets the active admin view and, if that view is RolesView, casts it to VpxClient.Admin.RolesView and calls FinishPendingInlineEditing on its RolesList. Both places spell out VMware.CustomControls.ViewEx and VMware.CustomControls.ViewID. The other files now import EvteTo.CustomControls and qualify ButtonState the same way, and MainView derives from EvteTo's ViewEx. So these names have to move to the new namespace, or the types will not match what GetActivePropView and GetActiveAdminView return.

I keep the full qualification rather than adding a using directive. That keeps the edit small, and a short name like ViewID could clash with other names in this large file. The logic stays exactly as it is: the null checks and the ViewID comparisons are unchanged. Other files may still use the old namespace, probably outside this file, so I still need to search the project for any remaining VMware.CustomControls references. A successful build is the main check. After that, a test should confirm that the VM console menu still reflects whether the wizard is active, and that removing a role still finishes any inline edit in progress.